Box selection on a terrain image symbol does not follow the image as it is actually drawn on the terrain. The selection test should use the projected quad on screen, in the same canvas-fraction space the other box tests use, so that a drag-box picks the symbol exactly where it appears.

A terrain image symbol is drawn as a projected quad in pixel coordinates. GetDrawnBox and MeetsBox work in canvas fractions, with the current pass's displacement taken off. To test a box against the real drawn shape, I need the quad stored in that space. So I am adding a small CacheQuad helper. It takes the raw pixel corners, the canvas width and height, and the displacement. It divides each corner by cw and ch, subtracts disp, and writes the result into a fresh array held in _quadRel. The field probably has to be declared and then filled wherever the quad is computed during drawing.

I allocate a new array each time instead of writing into the old one, so a reader never sees a half-updated quad. ClearMapped probably also needs to reset _quadRel, so a stale quad does not survive when the terrain mapping is lost. A test should draw with a nonzero displacement and a non-square canvas. It should then check that a box touching only the visible quad selects the symbol, and that a box inside the old bounding rectangle but outside the quad does not.